When a background task finishes very quickly, the caller that waits for it can hang. It only wakes when some later signal arrives. Short tasks should end the wait as soon as they complete, however fast they run, so the UI and any follow-up steps are not stalled.

Right now WaitingMethod calls waitEvent.Reset() and then waitEvent.WaitOne(). The worker thread is started before that point. If the task is short, the worker can signal the end (probably through EndWaiting setting waitEvent) before WaitingMethod runs. The reset then wipes that signal, and WaitOne blocks until some later Set, which may never come. The comment next to the reset already admits this.

The fix is to move the reset into the start path. It goes just before _internalThread.Start(), after the thread is built and marked IsBackground. That way the event is cleared before any worker code can run, and a Set from the worker always survives until WaitOne. WaitingMethod just waits. I could add a timeout or a loop instead, but that only hides the race. Keeping the reset next to the start is the ordering that is actually correct.

I still need to check whether anything else calls WaitingMethod without going through the start path. Such a caller would now skip the reset and could pass straight through on a leftover signal. A test should run a task that ends at once and check that the wait returns without needing a second Set.